In the 43-file export, the DEATH and FP files leave the CID column empty. Each record carries only the hospital code and the patient's hn as PID. Both files should carry the person's citizen ID, as digits only. Records without it can't be matched to a person downstream, for example in the HDC tables.

When I build the death rows, I copy hospcode, pid from hn, d_update and ddeath from a_deaddate, but never cid. The fp rows do the same with hospcode, pid, date_serv, seq and fptype. So the cid column in ds_death and ds_fp stays blank even though the source queries seem to have an ID available. The death query probably returns it as cid, and the fp query as cardid. I should check both selects before relying on those names, since the column names differ between them.

The stored ID may contain formatting characters. I'll strip underscores, hyphens and spaces, matching how the other files clean a card number. I'm doing a plain string clean, not a numeric conversion, so leading zeros survive. A null value becomes an empty string through ToString.

The File43 test now seeds a death in pt.ptdead and a card in populace.persondata. Its assertions should probably pin that DEATH and FP each carry the expected CID for their hn, with no separators, and that those rows reach the hdc tables.